When a scene has no scene settings or no point-and-click graph, switching to point-and-click or automatic navigation still enables the material switcher. It then runs without the data it needs. It should stay disabled in that case, so scenes without this setup behave cleanly.

Today OnNavigationModeChanged sets enabled purely from the mode: it becomes true for PointAndClick or PointAndClickAuto and false otherwise. The component also depends on _sceneSettings and _pacGraph. Where those are assigned is elsewhere in the class, probably at startup or via a scene lookup. If either one is missing, the component is still switched on by a mode change. Its update or event handlers then probably dereference null fields. The cleanest fix is to fold both null checks into the same enabled expression. That keeps one rule deciding activation, rather than guarding every method that touches the settings or the graph.

I still need to check a few other paths. The initial enabled state and any place the fields are set later should follow the same rule. If the graph can arrive after a mode change, the component would otherwise stay disabled until the next mode switch. A test should pin down two cases. With PointAndClick or PointAndClickAuto and either field null, the component ends up disabled. With both fields present, it behaves as before for every mode.